Our infrastructure tests cover almost nothing of what the program actually does. They check that a registered archive reads back through a new store, that references record the right SHA-256, and the catalog lease. Renaming, reconnecting and deleting an archive, verification, controlled moves, restore from a backup, cloning, peer comparison, the file table's search and paging, duplicates, the file finder and compression of old session logs all go untested against a real database and real files. I want each of these workflows exercised end to end, so regressions show up in tests rather than in users' archives.

Today `RegisteredArchive_ReadsBackThroughANewStore` only upserts an archive, reopens the store and compares id, name and root path. `CreatingReferences_RecordsTheSha256ThatSha256sumComputes` builds its own small archive inline: a.txt, sub/b.bin and an empty file. It scans with `ArchiveScanOptions.InitializeArchive` and checks the digests. Every other workflow runs against the real `LocationAwareCatalogStore` and disk only when someone clicks through the program.

Most new tests need the same starting point: an archive with known files whose references already exist. So I am moving that setup into one private helper. It creates the three files, initializes the catalog, registers the archive, runs the initializing scan, asserts three discovered files, and returns the archive, the catalog and the scan service. The scan service is returned because later tests rescan or scan a second "Backup" archive. I am not using a shared fixture. xUnit makes a fresh test-class instance per test, so each test gets its own temp root and database. That isolation matters because several tests mutate files and catalog state.

The round-trip test grows to go through `ArchiveManagementService`. It renames with surrounding spaces, expecting the stored name trimmed to "Holiday photos". It reconnects to a new root and reads both back through a reopened store. Then it deletes the archive and expects the list to be empty. The other tests each pin one behaviour. Verify-all should mark a rewritten file as Mismatch and a deleted one as Missing, while b.bin still matches. Accepting the removal should turn the file into AcceptedMissing and hide it from the default view. A controlled move should throw `UnauthorizedAccessException` and leave the file in place until write mode is enabled for that archive. Only then should it move the file and update the relative path.

Restore should find exactly one candidate in the backup, and copying it back should leave the original bytes on disk. Clone should verify all three files with none failing and copy b.bin byte for byte. The job record has to be saved before cloning, because items belong to a job. Peer comparison with a catch-all mapping should count one each of matching, differing, missing-on-right and missing-on-left. A search for "txt" should report two results in total. Sorted descending with an offset of one and a limit of one, the single row on that page should be a.txt. Two identical copies in one archive should start Unauthorized, become Authorized as a group, and show up as cross-archive matches alongside a.txt. b.bin should not appear among those matches. The finder should locate b.bin by checksum and a.txt by a similar name. Log compression should zip only the log older than the session start, keep the current log, and report one compressed and one skipped with no errors.

Writing these surfaces code that probably needs attention alongside them. The restore-review validation in the main view model rejects targets based on `PresenceState.Missing` and `ChecksumState.Missing`. It should instead reject only accepted-missing targets and require a mismatch for present files, so a damaged but present file can be restored. The same Missing-versus-AcceptedMissing check sits in another view-model guard. Clone item plans read back from the catalog need their stale prepared copy, observation time and result cleared. The automatic digest preference order should put Blake3 first. That reorder in turn means the settings resolver test should compare algorithms order-independently.

Some edge cases deserve care. File timestamps in the log test are set explicitly, two days before and one second after the session start, so the test does not depend on the clock. The search assertion relies on the descending sort order. The reconnect call passes `null!` for one argument, and I still need to check that the service tolerates it.